On the results leaderboard, a real player who ends up in the last row, row 49, is always shown with a random rank between 80 and 299. That is right when they did not place, but wrong when they actually beat the level and earned that spot. Their real position should show instead.

The list-building loop gives each entry a displayed index of i + 1. The exception is a real player at i == 49, who gets UnityEngine.Random.Range(80,300). That row probably doubles as a holding slot for a player who didn't make the board, which explains the random low rank. But the code can't tell that case apart from a player who legitimately finished 50th. The class already tracks _playerBeatLevel, so I'll add !_playerBeatLevel to the condition. The random rank then applies only to a non-placing player, and everyone else gets i + 1.

The other route would be to move non-placing players out of row 49, but that would change how the list is filled elsewhere. The extra condition is the smallest fix. I should check that _playerBeatLevel is set before this loop runs. A test should show a real player in row 49 with the level beaten displayed as 50, and one without it displayed somewhere in 80 to 299.